The stretch shader test behaviour keeps its renderer's material array in a field named `m`, which tells a reader nothing. Other code in the project has similarly vague names. The field needs a descriptive name so the script is easier to read and maintain, with behaviour left exactly as it is.

Right now `StretchShaderTest` caches `GetComponent<Renderer>().materials` in `Start` into a field called `m`. Each frame it loops over that array and sets `_StretchDir` from the computed `diff` vector. The single letter hides the fact that this is the per-instance material list. That matters because `materials`, unlike `sharedMaterials`, hands back copies owned by this renderer. I'm renaming the field to `materials` to match the Renderer property it mirrors, which reads naturally. A longer name like `cachedMaterials` would be more explicit but adds little here.

This is a pure rename. The assignment in `Start` and the loop bound and indexing in `Update` both have to follow it. Nothing else in the file should touch the field, since it's private by default. The same naming tidy-up is going on in the gamepad mapper code. No test is needed beyond confirming the script compiles and the stretch effect behaves as before.